The roof edge conversion code no longer compiles. It refers to RoofWireLineType.Perimeter and RoofWireLineType.FlatRidge, and those names do not match the members that RoofWireLineType now has. The conversions between ASV2EdgeType and RoofWireLineType need to build again and keep the same meaning in both directions.

This file converts between ASV2EdgeType and RoofWireLineType in two switches. ASV2EdgeType.Perimeter maps to RoofWireLineType.Perimeter and FlatRidge maps to FlatRidge. The reverse switch maps back the same way. HipRidge and Valley already use names the enum has. The current member names are Edge for a perimeter and Ridge for a flat ridge, so I change only the RoofWireLineType side in both directions and leave the ASV2EdgeType names alone. I could add Perimeter and FlatRidge back to the enum as aliases instead. That would keep two names for one value, and a switch that lists both would probably stop compiling because of duplicate case labels. So I rename the uses to match the enum.

Other call sites need the same update. The vertex-type and line-type dispatch code uses Perimeter, FlatRidge and Unknown, and Unknown should become None. The drawing code checks for Hip, which should become HipRidge. I still need to search the rest of the project for the old names. A test should round-trip every ASV2EdgeType through both conversions, with a direct check that Perimeter becomes Edge and FlatRidge becomes Ridge.